The search-all discovery packet builder mixes named layout constants with hard-coded 24, 4 and 8 for the header size and field offsets. If the packet layout changes, these spots silently disagree. It should use the shared layout definitions throughout, producing the same bytes.

Right now the builder sizes the payload buffer as count + PACKET_DATA_OFFSET but copies the payload to a literal index 24. The header-only buffer is a literal 24 bytes. The sequence (-1) and matching-code fields go to literal offsets 4 and 8, while the neighbouring arg1, arg2 and data-length writes already use PACKET_*_OFFSET names. These work only because the literals match the constants today. If someone edits the constants, the copy could overrun or leave a gap, and the header fields could land in the wrong place.

I want every position to come from the named layout values: PACKET_DATA_OFFSET for the copy, PACKET_HEADER_SIZE for the empty packet, and PACKET_SEQUENCE_OFFSET and PACKET_TYPE_OFFSET for the two header writes. I still need to confirm those names exist in this file with the values 24, 4 and 8, and that header size equals data offset. The comment about the 24-byte header stays accurate.

A test should build the packet both with and without a payload and check three things. The total lengths should be the same as before. The payload should start at the data offset. The flag, sequence, type and argument fields should sit at their expected bytes.